The hint window still identifies itself with the old UIType enum when it opens, closes and constructs its base. The rest of the UI now uses UIDefine ids. The hint window should use the same ids, so that every panel is registered and removed through one consistent set of identifiers.

HintManager opens the hint window with AddNormalUI((int)UIType.HintWindow). HintWindow passes (int)UIType.HintWindow to its AbsMainUI base constructor. It removes itself the same way in both OnConfirm and OnCancel. Other managers, such as the shop data manager and the goods info panel, are moving from ConstUI constants to UIDefine entries. Keeping UIType here would leave this window on a separate numbering scheme, and it would break if UIType is retired. The fix is to switch all four references to (int)UIDefine.HintWindow. I keep the int cast, because this file already casts and I don't want to assume how UIDefine is typed.

The constructor id and the add and remove ids have to match. If one is missed, the window either opens under one id and fails to close, or does not register at all. I also keep the existing order in OnConfirm and OnCancel, where the callback runs before the window is removed. The comment states that callbacks still see the window open. I still need to confirm that UIDefine.HintWindow exists and maps to the registered class. A test should open the hint, press confirm, then cancel, and check that the window is gone after each.